The label-positioning code in the layout designer is full of explicit (int) casts on values that are already integral. Examples are the result of Convert.ToInt16 and the result of Zalsatia.cevir_mmtopixel. These casts add noise and make the coordinate arithmetic harder to read. The positioning code should be cleaned up so it reads plainly, and the labels must end up in exactly the same places.

In the handlers that move the selected label, each one finds the label whose BackColor equals secilirenk. It then builds a new Point either from the label's current X plus a Y converted from tbUst, or from an X converted from tbSol plus the label's current Y. The Y, from tbUst, is already passed straight from cevir_mmtopixel into the Point. Each X and Y that comes from Convert.ToInt16 is wrapped in an extra (int). That cast changes nothing, because a short widens to int implicitly. The X from tbSol is also passed through Convert.ToInt16 and (int) again after cevir_mmtopixel. I drop the redundant (int) casts and keep the Convert.ToInt16 calls. Removing those would be a behaviour change, because they throw for values outside the Int16 range. I also leave the odd round-trip through ToString alone.

The same cleanup belongs in the sibling forms. There, (float) on Convert.ToInt32 in Font constructors, (Decimal) on Width and Height passed to cevir_pixeltomm, and (int) on cevir_mmtopixel results are all implicit conversions or already the right type. A test should confirm that typing mm values into tbSol and tbUst still places the selected label at the same pixel coordinates as before.